When a document adds a further table after one that was filled with data, the new table carries extra empty rows. These are left over from data rows that shared a template row. A further table should start from the template's own rows only, so the output matches the intended layout.

The further-table code inserts a paragraph after `last`, copies a table, pastes it there and blanks every cell. Right now it copies `table.Range`. I will copy `last` instead, probably because that is the table actually sitting at that spot. Either way, the pasted copy keeps every row that the previous fill expanded: each data row sharing a template got its own copy of that row. Rather than rebuild the table from scratch, I trim the copy using `previousTableData.Rows`. I skip rows marked `Remove` and rows with a negative `RowTemplate`, and sort the rest by template. For each row after the first on the same template, I delete the row just below the template row. That is `RowTemplate + 2`, on the reading that the template index is 0-based and Word rows start at 1. Going in ascending order means earlier deletions have already pulled later rows back to their template positions.

A template with no rows is left untouched, which keeps its row. The test should pin the exact body text: a shared template yields one row in the further table, not several.